The test names and class summaries still carry "J18", "J19" and similar numeric prefixes tied to some outside numbering scheme. That numbering means nothing to someone reading the test suite. The tests should be named and described only by the behaviour they check, so test output reads on its own.

In this file, HudTests has a summary reading "J18 weapon XP and levels, J19 the HUD". Its two facts are named J18_Hits_fill_the_XP_line... and J19_The_HUD_shows_health.... The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It also ties the tests to a numbering that has to be kept in step across files. The same pattern runs through MenuTests (J1–J3), FlowTests (J4–J7, J9–J11) and DemoTests (J8), so I am stripping the prefixes there too, which keeps the suite consistent. I am not inventing new names. I drop the "Jn_" prefix from each name and the J numbers from each summary, and keep the remaining words, only capitalising the first word of each summary. That leaves a couple of names starting lowercase, such as volume_panel_steps..., and I accept that rather than rewording anything.

Renaming an xUnit fact changes its reported name but not what it does. Test bodies stay untouched, so nothing further needs testing. I should still grep for any filter, script or document that picks tests by "J18" and similar names, since those would silently match nothing after the rename.